The two functions that `ExpressionFunction` registers have handler methods named `EvaluateFirst` and `EvaluateConditional`. Those names do not say what the handlers do: one parses text into a value, and the other probably converts values back to text. Anyone reading or debugging the registration has to open each body to learn its purpose. I want names that match each handler's role, with no change in runtime behaviour.

`RegisterFunctions` binds two properties through `FastAddProperty`, each wrapped in a `DelegateFunction`. The first has an argument count of 2 and points to `EvaluateFirst`. That method builds a `bcz` evaluator from the context, converts the first argument to text with `DecimalConverter2.ToText`, and returns `evaluator.Parse` of that text. Its name only hints that the first argument is used, not that the job is parsing. The second has an argument count of 3 and points to `EvaluateConditional`, which starts by reading the `left` and `right` arguments. I see no condition being evaluated at the start of the body, so "conditional" is misleading. From its pairing with the parser, it is probably the text-producing counterpart. I plan to rename them `Parse` and `Stringify`. I still need to read the rest of the body to confirm that `Stringify` fits.

This is a pure rename. The registered property keys, the argument counts, the trailing flags and both method bodies stay as they are. The comment saying the second argument is never read also stays. I keep the keys unchanged so that callers who look the functions up through them are not affected. I still need to search the project for any other reference to the old method names, including lookups by string or reflection. A test should call both registered properties through the context and check that their results match what they returned before the rename.